On Mono, combo-box columns in our grid still misbehave. Rows already in the grid when the column is added keep Mono's stock combo cell, so they miss the lookup-based value handling. Opening a cell shows no selected item in the drop-down list. Leaving a cell without changing it still writes its value back to the row, which marks the row as edited. Clicking a combo cell whose display style is Nothing opens the list and swallows the next click. Combo columns should behave the way they do on .NET.

Today OnColumnAdded replaces a combo column's CellTemplate with our ComboBoxCell, copying DataSource, DisplayMember, ValueMember and Items. ComboBoxCell overrides ParseFormattedValue so the displayed text is looked up in the list, and the value becomes DBNull when nothing is selected. On Mono, though, the cells of existing rows are built from the original template before we are notified, so those rows keep the stock cell. To fix that, I walk Rows after setting the template. For each row that is not the new row and already has a cell at e.Column.Index, I remove that cell and insert a clone of our cell. The new row and later rows get our cell through the template. Removing and inserting the cell probably loses that cell's own style or tag. That seems acceptable, because the column was only just added.

There are three more differences, each fixed in the cell. First, in InitializeEditingControl, after the base call, I set the editing ComboBox's SelectedIndex with FindStringExact on the initial formatted value. I do this only when DataSource is set, since the lookup only makes sense against a bound list. If there is no match, FindStringExact gives -1, which clears the selection. Second, SetValue returns false without writing when GetValue already equals the new value, so an unchanged cell does not dirty the row. Third, OnMouseDown passes to the base only when the owning column's DisplayStyle is not Nothing. For Nothing-style cells, the editing control's own click then opens the list, as on .NET.

The related grid changes in the other project cover moving off a removed row. With those in place, the holiday form no longer needs to set CurrentCell to null before RemoveCurrent, so I drop that workaround. The tests now focus the grid before setting CurrentCell, because editing is refused while focus is elsewhere on the form. Tests should check four things on Mono: existing rows hold ComboBoxCell, the editing combo shows the current item selected, leaving an unchanged cell leaves the row unmodified, and a Nothing-style cell accepts the next click.